The device-driver creator API has misspelled method names: the abstract creator and its CM-T35 implementation expose "InitilaizeRawDeviceDriver" and "InitilaizeBlockDeviceDriver", and the base constructor's parameter is spelled "paltform". The typos make the API awkward to find, search for and call correctly. The names should be spelled properly everywhere they are declared, overridden and called, with no change in behaviour.

Today the abstract DeviceDriverCreator declares InitilaizeRawDeviceDriver(LocalDeviceAccessType) and InitilaizeBlockDeviceDriver(). CMT35DeviceDriverCreator overrides both. The raw one builds a CMT35RawDeviceDriver from the platform's raw-driver registry path, and only when the type is NAND. The block one returns a BlockDeviceDriver built from the block-driver registry path. The CM-T35 platform calls both through the creator to fill _rawDeviceDrivers and _blockDeviceDriver. The only problem is the spelling. The logic is fine, so I rename the names and leave the method bodies as they are.

Because these are abstract members, the base declaration, every override and every call site have to be renamed together, or the build breaks. Other platform creators and callers probably also use the old names, and I still need to search the whole project for "Initilaize". I also fix "paltform" in the base constructor. It is only a parameter name, but C# callers that pass it as a named argument would break, so that is worth checking too. I see no reason to keep the old misspelled names as aliases. A test only needs to confirm that the project compiles and that the CM-T35 creator still returns the same drivers for NAND.